The trigger-registration methods on RvtContext cast the incoming document to a local named rvtRvtDoc. That name is awkward and hides what the object is, a RvtDbDoc. The comment above the category lookup is also worded oddly, as if it describes "the shown code" rather than the code itself. I'd like the local renamed consistently in all three AddTrigger-style methods and the comment reworded so it states plainly that the category is not null-checked before the filter is built. Behaviour must not change. This is a readability cleanup so the trigger code is easier to follow and maintain.

Each of the three methods, the category-name AddTrigger, the element-id AddTrigger and AddProjectInfoTrigger, follows the same pattern. It returns quietly if Updater is not an IUpdater. It pattern-matches rvtDoc against RvtDbDoc into a local called rvtRvtDoc. It converts the change type and reads DbDoc from that local. The doubled "Rvt" in the name is unclear and doesn't match the type, so I'll rename the local to rvtDbDoc in all three places. Every use is inside the method that declares it: the DbDoc access, plus the GetCategory call in the category overload. That means nothing outside the file depends on the name.

The comment before the GetCategory call talks about "the shown code", which reads as if it were written about a snippet rather than for this file. I'll rephrase it to say directly that the returned category is not checked for null before GetCategoryFilter is built from it. I'm only correcting the wording. Adding a null check would change behaviour, and this is meant to be a pure tidy-up. It fits with the similar small cleanups going in alongside it, such as dropping a temporary in RvtElementId and a stray double semicolon in PropertyWizard.Core.

The early returns, the ToChangeType conversion and the UpdaterRegistry.AddTrigger calls all stay exactly as they are, so existing tests around trigger registration should pass unchanged. If anything is worth pinning down, it's that each overload still calls UpdaterRegistry.AddTrigger with the updater id and the same document taken from DbDoc. I don't expect to need new tests; a compile plus the existing suite should be enough.